The sample data generator misbehaves in two ways. The number of generated connection and fight entries is not the intended random count in the stated range, because the loops keep re-rolling their bound. The stream used to read the player XML file also stays open after loading. I want each loop to run a single random number of times within its range, and the file stream to be released once the document is read.

Both the history-connection loop and the fight loop call Data.RandomNumber inside the loop condition. That means a fresh bound is drawn on every test. The existing comment admits this: the loop runs at least 500 times and stops at the first pass where the new draw is not above i. So the count is skewed toward the low end instead of being one uniform pick between 500 and 1499 (or 500 to 699 for fights). The fix is to draw the bound once. I declare the count alongside i in the for initializer so it stays scoped to the loop, and I rewrite the stale comment to say the count is drawn once. RandomNumber's exact upper bound semantics still need a look, but the original comment suggests 1500 is exclusive, which fits the 1499 wording.

In the loading code, the stream from OpenStreamForReadAsync is never disposed. I wrap it in a using block and assign an XDocument declared outside it. XDocument.Load reads the whole stream up front, so the document stays valid after disposal. A test could seed or stub RandomNumber to return a fixed value and check that exactly that many connections and fights get added.